Embedding an image from a stream fails unless the stream is a MemoryStream: passing a FileStream or any other stream type to the ImageElement constructors throws a null reference exception when the base64 data is built. Embedded images also get a malformed MIMEType attribute with a doubled slash (for example "image//png"), which consumers may reject. The stream-based constructors that take an explicit size also leave the decoded image undisposed. Any readable stream should be accepted and its full content embedded, the MIME type should read "image/<subtype>", and decoded images should be released.

Each stream constructor builds base64Data by casting the incoming stream to System.IO.MemoryStream and calling ToArray. For any other stream type the cast yields null and the call throws. The comment in the first constructor explains why ToArray was chosen: it copies the whole buffer regardless of position. I need to keep that behaviour for memory streams and still accept other streams.

I'll add one private static helper used by all three constructors, not three copies of the logic. If the stream is a MemoryStream it returns ToArray, which keeps the whole-buffer semantics. Otherwise it copies into a new MemoryStream with CopyTo and returns that array. After the copy the stream has to be readable again, because FrameImage and Image.FromStream read the same stream next. So when CanSeek is true I save the position first and put it back afterwards. For a non-seekable stream I can't rewind. The data is then consumed, and the later decode will probably fail; that limitation stays. One difference: a non-memory stream gets copied from its current position, not from the start. That matches normal stream semantics, and rewinding to zero would go against what the caller asked for.

The size-taking constructors call Image.FromStream only to read RawFormat for the MIME type, then drop the image. I'll dispose it right after getting the format. The SizeF and width/height constructors have no other use for it.

In the writer, imgFormat starts as "image/", and the code then appends another "/" before mimeType, which gives "image//png". It should append mimeType directly. When mimeType is empty the value stays "image/", same as now.

Tests should cover these cases: a FileStream, or a custom non-memory stream, produces the same base64Data as the equivalent MemoryStream. A seekable stream's position is restored, so construction succeeds. A partially read MemoryStream still embeds its full content. The written MIMEType is "image/png" for a PNG, and the empty-mimeType case still gives "image/".